Shaggy's collider does not follow his show/hide animation. While he is hidden, his invisible box can still catch clicks, and as he shows, the collider is not reliably turned on. His hidden clip should keep the collider off and his show clip should turn it on. Once he is shown, the code should keep control of it, since the unmask's ghost disables it while it holds the input.

The animator built here is a two-way controller from Build.TwoWay, with states ShaggyHidden, ShaggyShow, ShaggyShowing and ShaggyHide. It gets ShowEnded and HideEnded events at 0.5f, and a 1200 by 400 box is added to it. None of the states say anything about the collider, so the box keeps whatever enabled value it last had. That means a hidden Shaggy can swallow input. The buttons use the same per-state colliderEnabled field: shown on, hidden off. I'm bringing Shaggy into line with that pattern and setting the flags after Build.TwoWay returns.

I leave ShaggyShowing and ShaggyHide unset on purpose. While Shaggy is showing, the unmask's ghost switches the collider off as it takes the input. If the clip forced it on, it would probably fight that. A test should check that Shaggy's collider is off when hidden and on after showing. It should also check that the ghost's disable holds while he is shown.